The air-drop swing field `radianSpeed` holds 0.5 and the code divides elapsed time by it. That makes it seconds per radian, not a speed, so anyone tuning it would likely change it the wrong way. The field name should say what the value actually is.

In AirDropFly, the Y rotation is baseAngles plus angleRange times Mathf.Sin(timePassed / radianSpeed). Because timePassed is divided by the value, a larger number slows the swing. The value is really a time per radian, and the comment's period of 2π × 0.5 seconds agrees with that. Calling it a "speed" suggests the opposite, so someone wanting a faster swing would probably raise it and get a slower one.

I have two choices. I could keep the speed meaning and multiply instead of divide. That would mean changing the value to 2 to keep the same period, and the comment's 2π × 0.5 arithmetic would stop matching. Renaming to secondsPerRadian keeps the behaviour exactly the same and makes the existing comment correct as written. The field is private, so nothing outside the class uses it. If it is ever serialized, a saved value would be lost by the rename. No behaviour changes, so the only useful check is that the swing period and amplitude stay the same.